The save-and-reopen test only checks that a few stored values come back, such as member height and concrete strength. It never checks that a reopened project analyses the same way as the one that was saved. We want that covered, so that a file whose values read back correctly but produce different analysis results is caught.

The round-trip test saves an edited project to a stream and reads it back. It then asserts on individual fields: `Member.Height`, `ConcreteData.Fc`, and that the stream was consumed to its end. Those checks only see the fields they name. A property that is lost or defaulted during serialization and feeds into the analysis would pass unnoticed. What I care about is that a reopened file gives the same engineering answer.

The analysis test helper `AnalyseDefaultProject` builds its own new `CompressionProject`, so I can't pass it the reopened one. I'll split it into a general `Analyse(project)` and have the default version call it. That way the steps that create reinforcement and build the model stay in one place and aren't copied into the round-trip test.

In the round-trip test I'll analyse a fresh `EditedProject()` alongside the reopened project. I'll take the first set of `factoredLoadResults` from each and check that they have the same number of entries. Then I'll compare `Forces.Mz` entry by entry to 6 decimal places, because exact floating-point equality is probably too strict. Comparing only the first load result set and only Mz keeps the test small. It should still catch any lost input that changes Mz in the first load result set.